Several helper routines in the B+ tree array utilities use local names that are unclear or actively misleading, which makes them hard to review and maintain. The two-array intersection loop counter is named `hashItCorrect`. The merge-and-deduplicate routine tracks its output length as `C_I` and returns through an array with an unclear name. The quicksort swap temporary is called `cmp`, as if it held a comparison. The array copy helpers also carry a needless cast on the source offset. Clean these up without changing any behaviour, so the code reads plainly.

The intersection routine walks `a` with an outer index and `b` with `i`. For each element of `a`, it copies the first match into `c2` and advances `cLen`. The outer index is called `hashItCorrect`, which says nothing about its role. It is simply the position in `a`, bounded by `lA`. Calling it `iA` mirrors `lA` and sits naturally beside `i` for `b`. It is declared alongside `i` outside the `fixed` block, so the rename covers the declaration, the loop header and the two reads through `pA`.

In the merge routine, `C_I` counts how many unique ids have been written into `cleaned_ids`. It is used in three places: as the write index for `cleaned_ids[C_I++]`, in the `cleaned_ids[C_I - 1]` lookup that compares against the last emitted id, and as the final length when trimming. `cleaned_count` describes exactly that. The result array has an unclear name, and since it exists only to be returned, `ret` is enough. I am leaving `last_id`, `current_id` and the `first` guard alone. The existing comment already explains that `first` protects the first round, so the `cleaned_count - 1` read never happens while the count is still zero.

In the quicksort partition, `cmp` is the temporary used to swap `a[i]` and `a[j]`. It is not a comparison result or a pivot. The usual `tmp` removes the false suggestion that it takes part in the ordering logic.

Both `ArrayCopy` overloads compute the source pointer as `(long*)srcOfs + ((long)srcOffset)`, while the destination side adds `destOffset` with no cast. C# pointer arithmetic accepts an int or long offset directly, and adding a non-negative offset gives the same address either way. I am dropping the cast so the source and destination expressions match. The `count << 3` byte length and the comment about unchecked ranges stay as they are. I am not adding bounds checks, because that would change behaviour and is a separate decision. I should still confirm the declared type of `srcOffset` in each signature, so that dropping the cast is purely cosmetic.

Every edit is a local rename or a redundant-cast removal, so no callers or other files need to change. The intersection, the merge/deduplicate, `Union`, `ArrayCopy` and the sort should all produce identical output. Tests should pin that down. Intersection should be checked with no overlap, full overlap and partial overlap. Deduplication should be checked with repeated ids across and within inputs, including empty inputs where the count stays zero. `ArrayCopy` should be checked with non-zero source and destination offsets, and the sort with duplicates and already-sorted arrays.